Generated data-access classes cast every statement parameter to a concrete type, such as String, long or DateTime, before passing it to SetParameter. A parameter whose runtime type differs from the hard-coded cast throws InvalidCastException. Parameters should be bound from whatever value is supplied, without failing on type mismatches.

Right now the setParameters method in this file takes the Object[] parms and calls stmt.SetParameter five times, casting parms[0] through parms[4] to String each time. If any element is not a String at runtime, the cast throws before the statement ever sees the value. A null reference probably casts to String without error, but a value of another type fails. The same pattern shows up across other data-access classes, with casts to long and DateTime as well, so this is a general problem and not one odd file.

The fix is to drop the casts and pass parms[i] straight through, so the IFieldSetter works out the binding from the runtime value. That only works if IFieldSetter has a SetParameter overload that accepts object, and I still need to confirm it does. Adding more careful per-type conversion in each generated method would mean the same change in many places. The (bool) casts on the null-flag elements stay as they are. A test should bind non-String values through these positions and confirm the stored values are correct.